The test classes each carry their own helpers for reading the active scene name and for building a checkpoint with its player, and the checkpoint helpers already differ. One shared way of doing both is wanted for every scene test, so tests stay consistent and the helpers stop drifting apart.

LevelTests has Ad() for the active scene name and Ko(merkez) for a checkpoint. TitleTests has Sc for the scene name and Kayit(merkez) for a checkpoint. Ko tags the checkpoint "kayitnoktasi", gives it an Image for ekran_kararma, and sets k.karakter to a new "karakter"-tagged object carrying a MoveObject. Kayit skips the tag and leaves k.karakter unset. Instead it creates a separate MoveObject tagged "karakter", probably so Kayit_Olum can find the player by tag on its own.

I'll move both helpers into the Sahne base class: a SahneAdi property and a KayitNoktasi(merkez) method. I'm modelling the method on Ko, because it sets up the checkpoint fully and explicitly rather than depending on a tag lookup. Sahne then needs the SceneManagement and UI usings, and the SceneManagement using can come out of both test classes. Every caller of Ad, Sc, Ko and Kayit has to switch to the shared names. For the title tests I still need to check whether the extra "kayitnoktasi" tag or the explicit karakter assignment changes how Kayit_Olum behaves in their scenarios. Nothing new needs pinning down, so the existing scene-name and checkpoint assertions should pass unchanged.